The RFC verification service cannot check anything yet: calling VerificateRFC just fails as not implemented. Users need to check whether a set of RFCs is registered in SAT's CSD list, and to try this from the example console program as well as through the service.

Today RFCVerification.VerificateRFC throws NotImplementedException. Because of that, the example console's command switch has no way to exercise it, although it already exposes other rfcServices operations such as the XML schema check and repofile. The data needed is already loaded by UpdateCSDList, whose Records hold rows with the RFC in the fourth column. So for the RFCNomina verification type I mark each requested RFC Registrado when some record of length above 3 has it at index 3, and NoRegistrado otherwise. Any other type gets a NotSupportedException, not a guessed answer. In the console I add an "rfc" command. The first argument is parsed as a VerificationType name and passed on as an int, the remaining arguments are the RFCs, and the program prints each RFC with its status.

The CSD list loads asynchronously through startDownloadList("CSD"). A query made before loading finishes will probably report NoRegistrado for everything. For that reason the test starts the download and polls until the known RFC turns Registrado, with an upper bound on attempts. It then pins the exact statuses of one listed RFC and one unlisted generic RFC. The test class needs an IStampService client and System.Linq.